The union data's master unit is exposed under the abbreviated name `mastDevice`. That name reads like a typo and does not match the `masterDevice` wording the union editor already uses. It should be called `masterDevice` everywhere, so the code reads consistently and is easier to search and maintain.

In this file, when the page is not opened from the main window, the start/stop button is hidden if the selected device is the current union's master. The check reads `getCurrentUnionData().mastDevice` twice: once for the null check and once to compare names. Other pages also take their default `selectedDevice` from that same member. These include the list pages and the page built `fromUnion`. The union editor, meanwhile, keeps its own `masterDevice` field and copies `unionData.mastDevice` into it. The renamed member has to be updated in the union data type itself, probably in its constructor and any serialization as well, and in every reader, or the build breaks.

The behaviour here stays the same. The null guard and the name comparison are unchanged, and only the member name differs. The stale comment that mentions mastDevice should follow the rename. I'll also take the chance to tidy similar noise in the neighbouring files, such as redundant ternaries and unclear local names. A test should check that the button is hidden exactly when the selected device's name matches the master's name, and stays visible when the master is null.